The text dump that Player.Show gives of the active objects under a path lists names, texts, fills and switched-off parts, but not where anything sits. In a scene with buttons laid out side by side, a reader or test cannot tell them apart or check the layout. Each object's position relative to its parent should appear in the dump.

Show walks the active objects under a path. For each one it writes the name, indented two spaces per level of depth, then looks at its components for a "text" field and similar details. Position never shows up. The new TwoZeroFourEight scene puts many children at set offsets, such as buttons along one row, clouds around the title, and the score and best score either side of their parent. In the dump these look the same unless they differ by name, and btn_play and btn_home, in the same row, differ in position only by x. So I'll write localPosition x and y after the name, since the scene lays things out relative to the parent.

I'll leave z out because it mostly handles draw order. I'll also skip the position when x and y are both zero, so objects that sit on their parent stay as they were and the dump stays short. Formatting uses CultureInfo.InvariantCulture with up to two decimals, so a locale with a decimal comma can't turn "-2.1,4.6" into something ambiguous. I still need to check that the file imports System.Globalization. A test should show "btn_play at -2.1,4.6" and no "at" on an object placed at the origin.